The debugger's window code carries a lot of dead weight. It has unused using directives, among them ZedGraph, System.Timers, Interop and Markup. RefreshUI assigns m_bySlaveId to itself. Every slider's mouse-wheel handler adds the wheel step to the value, turns the number into a string, then parses it straight back into a double. This clutter makes the handlers harder to read and maintain, and the self-assignment looks like a bug. I want these handlers and RefreshUI cleaned up so they do the same thing in plain form, with no change in behaviour for the user.

Right now each wheel handler, for example slider_Kp_MouseWheel, slider_Ki_MouseWheel, slider_PwmXON_MouseWheel, slider_PwmXP_MouseWheel, slider_StaLeadLag_MouseWheel and slider_Spdctrl_MouseWheel, works in the same steps. It rounds the slider value with Convert.ToInt16 and adds e.Delta / 120 using integer division. It then calls ToString on the int result and feeds that string to Convert.ToDouble to set Value. The string round trip does nothing: an int converts to double implicitly and exactly. So I can assign the integer expression straight to Value and the outcome stays the same. The same goes for dropping the temporary string locals.

The rounding and integer-division semantics have to stay exactly as they are. Convert.ToInt16 on a double rounds to even, and e.Delta / 120 truncates toward zero for partial wheel deltas. I keep both calls exactly as written, so every edge case behaves as before. That covers fractional slider values, small precision-touchpad deltas that come out as 0, and values outside the Int16 range, which would throw just as they do now. One thing could change: the old ToString and Convert.ToDouble pair ran under the current culture. An int prints with no decimal separator, though, so it always parsed back safely. Removing that pair takes away a dependency on culture and changes no results.

The statement m_bySlaveId = m_bySlaveId in RefreshUI is a plain self-assignment. It has no effect, and the compiler probably warns about it. The following lines format m_bySlaveId as 0x-prefixed hex into textBox_SlvID and do not change. I take it out and do not try to guess at some "intended" normalisation. That is a separate question, and the slave ID is already masked with 0x07 where it gets read back from the text box.

For the using directives, I remove System.Timers, System.Windows.Interop, System.Windows.Markup and ZedGraph from this part of the partial class. I still need to check by building. If any type from those namespaces is still used unqualified lower in the file, the compile will fail. System.Timers in particular could be hiding a Timer reference. Nothing here suggests one, but the build is the check. Removing them also cuts the chance of a name clash between WPF types and ZedGraph types.

The same tidying goes on in the sibling partial-class files. There I remove the unused System.Windows.Forms usings and dead locals, rename a few confusingly named methods, and fix the misnamed _0x85 variable in the 0xF9 handler. Renamed methods like CalculateEfuseParam and GetPointValueInCurve need every call site updated, so a full build matters. I'm not changing the XAML event wiring for the wheel handlers, because their names and signatures stay the same.

Testing should check that one wheel notch up or down still moves each slider by exactly one unit. It should also check that a value at the slider's edge still clamps the way WPF's Slider clamps it, and that a sub-notch delta leaves the value unchanged. For RefreshUI, the slave-ID box should still show values like 0x03 after a refresh.